Record status values are used inconsistently across the local repositories and pages. Assessment variable updates mark rows as ATUALIZAR, while other repositories use atualizar, Sincronizado, Transferir, Novo or Nenhum for similar states. The goal is one clear vocabulary: a state for pending (new or changed) records and a state for records already written back, so the sync logic can be relied on.

Right now the two update methods in the assessment-variable repository, one matching on OID and one on MobileID, ignore the incoming Registro. Each writes StatusRegistro.ATUALIZAR into the row. Other repositories do the same thing with different names: atualizar for WCMAssessment and Sincronizado for ControleTarefaAssessment. The pages mark edited items as Nenhum, LOTO blocks queue with Transferir, and new TarefaWCM rows start as Novo. With that many overlapping values, a pending-records query can easily miss rows, or pick up rows a different code path has already handled. So I am collapsing the enum into two states, NovoOuAtualizado for pending rows and Processado for rows written back, and using them everywhere.

For this file that means both update paths write Processado. They still overwrite Registro no matter what the caller passes, as they do today. Once the old members are gone, every other reference has to move too. That includes the LOTO queries and the soft delete, which should become NovoOuAtualizado, and probably the server-side or sync code that I still need to check. A test should check that an updated assessment variable ends up as Processado whether the update matches by OID or by MobileID.